When the MSMQ logger fails to check its queue or to send a message, the fallback record it writes to the base logger probably drops or misorders the nested exception details. We need that record to show the full exception chain, so queue failures can be diagnosed.

Today both failure paths in MSMQLogger catch the exception, bump NumTries, and hand the context message and exception to base.LogException. One path is the CanWrite check and the other is the send to msQueueName. My guess is that LogException formats only part of the exception, or in a different shape from our other fallback messages, so inner causes get lost. I'll build the text with ExceptionHelper.WriteInnerToOuter, passing the same context string and exception. Then I'll write it through base.Log under CommonDefs.DefaultLabel, which keeps the label consistent. I still need to check exactly how WriteInnerToOuter orders and joins the chain. I'm leaving the NumTries increments and the catch structure as they are.

The MSMQ logger in the other Reviewer namespace has the same two catch blocks, so it gets the identical treatment. A test should make the queue operation throw an exception that wraps an inner exception. It should then assert that the base logger receives one entry under the default label. That entry should carry the context text, including the queue name, plus both exception messages. NumTries should still increment once per failure.